There is no test showing that a player can demolish a building at once by paying gold. I want a test proving that buying the demolition item with gold clears the plot immediately, closes the popup, removes any timer, and charges the displayed price. Without it, this paid path could break unnoticed.

The suite already covers a demolition that is refused while a build is running, which then offers that build's speed-up. It does not cover the paid path. Here the player opens a built plot's popup, picks the destroy button, and buys the demolition item with gold instead of waiting. I'll add a fact beside the existing ones. It starts a session for the "razer" profile, clicks land 3, opens upgrade, chooses btn_Destroy, and checks that the gold label on the buy button reads "50".

After clicking btn_Buy, the test should assert four things. UIBuildingPop is gone. LandInfo(3).Build is null. LandTimer(3) is null, so no countdown is left behind for an instant demolition. The player's gold is 450. That balance is probably right only if the "razer" fixture starts with 500 gold and land 3 holds a finished building, and I still need to check the fixture. Asserting the exact balance ensures the label price and the amount charged agree, and that gold is taken only once.